Turning off 启用汉化, or running the game in English, does not fully stop translation. Text that was translated earlier can come back, and the font-face lookup still replaces text. Every outlet should show exactly the original English while translation is off, and translate again as soon as it is back on. The two debug switches also fall short. 输出详细日志 reports only unattributed fallback hits, not every replacement. Traces for the 调试串 setting may be hidden by the normal log path. Users need reliable logs to report wrong or missing translations.

In the engine's translate entry, empty text returns at once. After that, a non-empty face goes straight to `FaceIndex.EnsureBuilt` and `FaceIndex.Lookup` and can return a replacement with source "face". Nothing on that branch checks whether translation is on. The per-instance last-text cache behaves the same way: `TryGetLast` hands back an earlier translation whenever the source string matches, and `RememberLast` keeps storing new ones. So with 启用汉化 off, or in an English game, a label that was translated once can come back in Chinese, and text with a face can still be replaced. The wanted rule is simple: when `ShouldTranslate()` is false, nothing is replaced and nothing comes from memory.

I'm putting the check at the earliest point on each path instead of in one central wrapper. The face branch sits inside the lookup before any other tier, so it gets `&& ShouldTranslate()` in its condition. The cache needs the check on both sides. Reading is the obvious one. Writing also matters, because if `RememberLast` ran while translation was off, it would store a text pair that a later on-state lookup would trust. With both sides gated, nothing stored while translation was off is read once it is back on. I'm assuming the other tiers already respect `ShouldTranslate()` upstream. The test will confirm that across labels, TMP text, the banner HUD, IMGUI, Localize, the Jotunn path and the configuration window.

Right now the verbose replacement log fires only in the fallback branch, through an inline check on `ValheimCNPlugin.CfgVerbose`. The face and attributed tiers say nothing, yet attributed is the tier that handles most mod text. I'll move that inline check into one `LogReplacement(channel, text, host, r)` helper. It keeps the same null-safe host name, "(global)" when there is no game object, and the same line shape, with the channel in parentheses. The face tier calls it with "面:" plus the face name, the attributed tier with "归属", and the fallback with "无归属兜底", so fallback output stays as it is now. The check on whether verbose is on lives inside the helper, which keeps each call site to one line.

The debug-string traces (进入/返回 in the translate wrapper, and 入/出/未命中 in the Localize hook) go through `LogInfo` today. That path probably has its own gating or silencing, and a user who sets 调试串 has explicitly asked for those lines, so they should not depend on it. A small `DebugLog` that writes straight to `_logger.LogInfo` when a logger exists fixes that. It leaves the existing dedup sets and their 2000/4000 clear limits alone. Verbose replacement lines still go through `LogInfo`, since they are part of normal verbose output.

Edge cases: a null host must not throw in the helper. With verbose off, the helper returns before building any strings, so the hot path costs almost nothing more. The debug traces run only when the text matches the debug string, so writing them unconditionally is fine.

The tests should check two things. First, with the master switch off and separately in English, every outlet keeps the original English even after a prior translation, and turning translation back on translates again. Second, with verbose on, setting a label logs a line like `(归属) CoolModUI: "Open Map" -> "打开地图"`; with verbose off, no log line contains the translation. Finally, setting 调试串 to a prefix should produce 进入 and 返回 lines with the escaped length-prefixed text.